When the control panel waits for the RTX64 subsystem to start and the start fails, the worker waits forever because the wait only ends on a successful start. A failed start should end the wait so the panel can move on instead of hanging.

Right now, when waitforsubsystem is set, the worker sleeps 200 ms per pass in a do/while loop that exits only when RoutedCommands.ControlSubsystem.StateEx equals SubsystemState.STARTED. Nothing else ends it and there is no timeout, so a start that fails never reaches STARTED and the worker stays in the loop. The follow-up code, which looks at subsystemProgressWorker.IsBusy, never runs. RoutedCommands already has an ERRORStartingSubSystem flag, and it is probably set when the start attempt fails. The simplest fix is to also exit the loop once that flag is true.

I'm choosing that over adding a timeout because a slow but healthy start would then be cut short. I'll rewrite the comment so it names both exit conditions. I still need to check where ERRORStartingSubSystem is set and cleared. If it stays true from an earlier failure, the next wait would end at once. Because the loop reads the flag from another thread, I should also check whether it needs to be volatile. A test should force a failed start and confirm the loop exits and the IsBusy handling runs.